The gradient bitmap helper only works when exactly six colours are passed. Any other number of colours mismatches the blend positions and the gradient can't be drawn. It should accept any number of colours and spread them sensibly across the gradient.

Right now the helper builds a ColorBlend whose Colors come from pointColor, but Positions is always pos6. A ColorBlend needs one position per colour, so any pointColor that isn't six long gives a mismatched blend. It probably fails when assigned to InterpolationColors. I don't want to add one fixed array per colour count. Instead I build the positions from the length of pointColor.

By default I space them evenly from 0 to 1 using i / (n - 1). If one of the predefined arrays in pos has the same length, I use that one, so hand-tuned layouts like pos6 still apply. If several match, the last one wins. A single colour gets position 0f, and I still need to check whether GDI+ accepts a one-stop blend. Tests should cover two, six and an unusual count such as five. For six colours, the result should match the current output if pos6 is in pos.